The backdrop image on the main menu is off-centre. On screens narrower or wider than twice their height, it is shifted to one side instead of being centred. The same happens on the end-of-game results screen. The backdrop should sit centred horizontally on both screens, whatever the aspect ratio.

In menugui's OnGUI the backdrop is drawn as a label with backgroundStyle. Its rect is Screen.height * 2 wide and Screen.height tall. The x offset is (Screen.width - Screen.height * 2) * 0.75f. To centre a box of width w, the offset must be half the leftover space, (Screen.width - w) / 2. Using 0.75 moves the image by an extra quarter of that leftover. When the screen is narrower than 2:1 the leftover is negative, so the image is pushed left. When the screen is wider it is pushed right. Only at exactly 2:1 is the leftover zero and the error hidden.

The fix is to change the factor to 0.5f. I'll keep the rect's size and the checked wrapper the same. The gui class's results screen builds the same backdrop rect with the same 0.75f, so it gets the same correction to stay consistent. A test should check that the backdrop's centre x equals Screen.width / 2 at both narrow and wide aspect ratios.